Dialog always draws its framed panel and inner edge. It always takes gamepad focus. Its content always shares the parent canvas. Some new screens need a dialog without the frame, because they draw their own chrome. Some need the owner to drive gamepad navigation instead of the dialog. Some need content on a separate canvas so it can be rebuilt without dirtying the whole UI. Callers should be able to opt into each of these when building a dialog, and existing dialogs must look and behave exactly as before. Footer layout should also work without the caller passing a gap every time.

Right now the Dialog constructor builds the root with a CanvasGroup, then a centered panel of size w×h. It unconditionally applies the sliced panel skin and stretches an inner image inset by 5. It then lays a clear raycast target over the panel so clicks there don't reach the dim backdrop's close handler. Near the end it adds the close button and deactivates the root. Nothing lets a caller skip the frame, opt out of focus, or isolate the content. LayoutFooter also demands an explicit gap, even though most callers probably want the same spacing.

I'll add three optional parameters after dimClose, each defaulting to the current behaviour. noPanel skips both the panel skin and the inner image. The Panel rect itself stays, because content, footer buttons and the clear raycast catcher all hang off it and layout math depends on its size. contentCanvas adds a Canvas to Panel. It must also get a GraphicRaycaster, or every click inside the nested canvas would be lost. I'm adding these before the clear raycast image so that image lives inside the new canvas too and still blocks the backdrop. focusable maps onto the existing PadManual property, set to !focusable, so I reuse that path instead of adding another navigation switch. I'll also give LayoutFooter a default gap of 16.

One edge case: a nested Canvas normally inherits sorting from its parent unless overrideSorting is set, but I still need to check it renders above the dim backdrop. Tests should cover four things. Default construction gives the same hierarchy as today. noPanel produces no "inner" child. contentCanvas yields a Canvas plus a GraphicRaycaster and buttons still receive clicks. focusable: false sets PadManual. Callers of LayoutFooter that passed 16 can probably drop the argument, but that still needs a look.